When the account statement screen fetches its data and the request fails (no connection, server error, or a malformed response), the "Veriler Getiriliyor..." loading overlay stays on screen and the user gets no explanation, so the app looks frozen. Failures should close the overlay and show a short error message instead. Separately, logins whose username or password contain characters such as "&", spaces or "+" do not reach the server intact, so those users cannot get their permissions loaded. Both should work reliably.

The statement-loading method reads the settings list, shows a black-masked loading dialog, then creates an HttpClient, downloads the TL and USD statement data, builds the combined category list and pushes the CariEkstresi page. None of this is guarded, so any exception from the HTTP call, deserialization, or `liste.First()` escapes an async handler. The dialog is never hidden, leaving the user stuck. I'll wrap everything after ShowLoading in a try with a catch and a finally. The catch hides the loading first, because otherwise the overlay would sit over the alert. It then awaits DisplayAlert with "Hata", "Veriler getirilemedi.", "TAMAM". The finally hides the loading on every path, including success after the page push. HideLoading may therefore run twice on failure; I expect that to do nothing harmful, but it still needs a check. I'm catching Exception broadly because this is a UI boundary and the user only needs a generic failure message here.

In the permission lookup further down, `login_kul_adi` and `login_sifre` are concatenated raw into the query string of the YetkiKisimVeritabani3 URL. A value with "&", "=", "#", "+" or a space splits or alters the query, so the server receives the wrong user or password. Wrapping each value in Uri.EscapeDataString fixes that. Because EscapeDataString throws on null, I'll coalesce to an empty string first.

Tests should force the statement request to fail and check that the alert appears and the overlay is gone. They should build the permission URL for a username and password containing "&", spaces and "+" and check that the server decodes them back exactly. A null credential should produce an empty parameter rather than an exception.